The animated-buttons test forces the game into the Top status by hand and steps once before checking that the buttons are hidden. It should instead let the samples scene reach its top state through the normal startup transition. That way the test covers the real flow rather than a shortcut.

Right now Samples() registers the scene without saying which transition the GameController should use. The button test then calls GameController.Instance.SetStatus(GameStatus.Top) directly and does a single Engine.Step() before asserting that both Animated buttons are inactive. That skips whatever the startup path really does. It also hides any ordering problem between scene load and the first status change.

My plan is to set GameController.Transition to TransitionType.Startup at the top of Samples(), before Engine.RegisterScene. That way every test built on the samples scene starts the way the game does. In the button test I replace the manual SetStatus and step with Engine.Run(0.5f), so the startup transition can play out on its own. I still need to check that half a second is enough for the controller to settle. The test should pin that the buttons are still hidden after startup. It should also check that after SetStatus(GameStatus.Play) and 0.4s they behave as before. Other tests that call Samples() now run with the Startup transition too, so they probably need a look.